RoomTagToRoom and SpaceTagToSpace take a view and a list of tags, but they ignore the list. Every tag in the view that still has a room or space gets moved onto that room or space's location point, whether the caller passed it or not. Even an empty list moves everything in the view. This surprises users who want to move only a chosen set of tags, and it rewrites tags they never meant to touch. Only tags that are in the given list and placed in the given view should move.

Right now both methods loop over the tags collected from the document. RoomTagToRoom loops over RoomTag items and SpaceTagToSpace over SpaceTag items. Each tag is kept if its Room or Space is non-null and its View.Id equals the input view's InternalElement.Id. The RoomTags and SpaceTags parameters never take part in that check. So the caller's selection has no effect, and the existing tests even call both methods with an empty list and still expect a tag to move.

The smallest fix is one more condition in the existing filter: the tag's Id must match the InternalElement.Id of some wrapper in the input list. I could instead loop over the input list and unwrap each element. But keeping the collected-elements loop keeps the view and room checks exactly where they are, along with the transaction handling around them. Comparing by Id instead of by reference avoids depending on whether the wrapper returns the same object. An Any scan per tag is quadratic. The lists are probably small, so I'll accept that for now. In the room method I'll extend the comment so it names the new skip reason. Callers that relied on an empty list moving everything will now move nothing, so the sample script needs to pass the office tag explicitly.

The tests should cover three kinds of tag. A tag that is listed and in the view must move to the room or space location. A tag that is listed but in another view must stay at its original point. A tag that is in the view but not listed must also stay put. I'll add that unlisted tag to both the room and space tests, asserting its point is still (4, 4, 0), and assert that the moved result contains only the listed in-view tag.